Pooled objects such as WormSmall, Vuvu, Flea and others cannot be created on demand when their pool runs empty. SpawnObj needs to receive a name it can resolve to the right class, so spawning keeps working when an object lives inside a namespace.

When the pool's free list gives nothing back, the WormSmall spawner falls back to GameObj.SpawnObj and passes it the bare name "WormSmall". It then casts the result to WormSmall and immediately sets ManyNode and ManyListAccess on it. SpawnObj probably resolves its string argument through type lookup by full name. If so, a bare class name does not resolve for a type declared in a namespace, and creating a fresh instance then fails right at the cast or at the first member access.

I could make SpawnObj search every namespace for a short name. But that hides collisions, and it would mean changing SpawnObj itself, which I still need to read closely. Passing the fully qualified name is explicit and local to each call site. So I pass "GameClasses.WormSmall". I am assuming WormSmall really lives in GameClasses, and I need to check its declaration. The same fix applies across the other spawners, for example "GameClasses.Low.WormBig" and "CloudberryKingdom.Chimputee". A test should drain a pool, then spawn one more object and assert that a WormSmall comes back with its ManyNode set.